On the character slot page, unticking the Twitch microphone checkbox for a slot should export that slot's Twitch settings to Inner Space with microphone capture off. Nothing currently checks this whole path from the page to the exported profile, so a regression could silently leave the microphone capturing on a stream.

The existing export tests take `Program.ToolkitProfile`, call `InnerSpacePage.ExportToInnerSpace(false)`, and read the generated profile back with `InnerSpaceSettings.Load`. I want the same shape for the Twitch microphone. A new `TwitchStreamingConfiguration` captures the microphone by default. So I start from that default and turn it off. If I started from a config already set off, the test would pass without proving anything. I also set `LoadTwitch` on slot 0, since the Twitch set is probably only written for slots that load Twitch.

I drive the change through the UI rather than setting the config field directly. The risk is in the wiring from the `checkTwitchMicrophone` checkbox, through `ApplyChanges`, into the config. So I build a `CharacterSlotPage` inside a `using`, find the checkbox by name, uncheck it, and apply. The test then pins down that the export succeeds and that "My Team" → "Slots" → "Slot 1" → "Twitch" has `CaptureMicrophone` equal to "FALSE". Slot index 0 maps to "Slot 1". Only the test file needs to change.